The surface exporter only selects which surfaces to export when it is constructed, so changing the selection means building a new exporter. Callers such as a command-line export need to reselect by surface name on an existing exporter and find out whether any surface matched.

The constructor marks each entry of _selectedSurfaces according to whether the matching value in _surfaceMapDictionary ends with surfaceNameID, compared case-insensitively. If any entry is selected, it builds a SurfaceScaling from the first selected surface. This logic is inline and returns nothing. A caller therefore cannot reselect later and cannot tell whether the name matched anything. An unmatched name silently leaves nothing selected.

I'll move that block into a public SelectSurface method and have the constructor call it. The method returns whether any surface is selected. It assigns every index, so earlier selections are cleared, and it only replaces _surfaceScaling when something matched. On a miss the old scaling stays in place, but the false result tells the caller. Existing construction behaves as before. Tests should cover a case-insensitive suffix match returning true and deselecting others, a non-matching name returning false with nothing selected, and reselecting after construction.